The workshop-tab test picks a random branch code starting with "7" and inserts it into localidades with "on conflict do nothing". When that code already exists, the test quietly reuses a branch it does not own and then adds its own authorization row to it. That breaks the test, or leaks into other data. Each run should get a branch nobody else has.

Right now WorkshopTabListsTheConesWithTheirSalesperson draws a single value, "7" plus new Random().Next(1000, 9999), and runs the localidades insert with "on conflict do nothing". It never checks whether a row went in. On a collision it carries on with a sucursal that already exists. The autorizaciones_sistema insert for 'admin' then lands on a foreign branch and may fail on a duplicate. The listing the test checks may also hold rows the test did not create.

I keep the "on conflict do nothing" and add "returning sucursal". Db.Scalar then comes back null exactly when the row already existed, so I loop, drawing a new code each time, until the insert returns a value. I prefer this to deleting or upserting the existing branch, because it never touches data the test doesn't own. It also stays a single round trip per try. The declaration of sucursal loses its initializer, since the loop assigns it. There are about nine thousand possible codes, so the retry ends quickly unless that range fills up.